The list builders that create favorite-video rows (and the similar artist, gvideo and charity lists) keep the row's own button in a local variable named `Bunun`. That name reads like a typo and hides what the variable holds, which makes these scripts harder to read and search. The variable should clearly be named as the row's button everywhere it appears, with no change in behavior.

In CreateFavoriteVideo, each row looks up the row object under "MyFavorite/Scroll View/VideoGrid/" and takes its UIButton into `Bunun`. The "love" child's button goes into `Love`. `Bunun.onClick` is then wired to `_FavoriteMain.BtnGoVideo`. The name is unclear, and the same spelling is copied into CreateFavoriteArtist, CreateArtist, CreateGvideoList and CreateCharityList. So I will rename it to `Button` in all five builders together. That keeps them consistent, and a search finds every spot. The declaration, the assignment from GetComponent<UIButton>() and the EventDelegate.Add call are the only uses in each file, so each rename touches three places.

I considered whether `Button` could clash with some other type in scope. Unity's UnityEngine.UI.Button is the likely candidate. Here it is a local of type UIButton. C# resolves `Button.onClick` to the local first, so the code keeps its meaning. Still, I should check that nothing else in these methods refers to a `Button` type. A longer name like `RowButton` would avoid even that question, but `Button` matches how the rows are described and pairs with `Love`.

There is no logic change. The scene paths, the delegate targets and the ordering all stay the same. A quick test is enough: clicking a favorite video row still calls BtnGoVideo, and clicking its heart still calls CancelLove.